The grid-creation dialog's single-grid path (source selection from the drawing, gridding by triangles or by inverse distance, and storing the result into the drawing under a name) has no end-to-end coverage. A regression in point extraction, either gridding method, or embedding the grid in the drawing would go unnoticed. I want a test that drives the dialog the way a user does and checks that the stored grid has the right elevations.

The other surface tests here drive dialogs through HostTest.WhileShown and answer prompts with HostTest.Answer. I can do the same with SurGridCreate: pick the single-grid tab, choose selected objects as the source, answer "ALL", and press SrcSel. Then set the method (MthTri or MthInv, with power "2" and an empty radius), a cell size of 5, boundary and breakline options off, output to the drawing under the name "GrdMak", and click Accept. Running it as a Theory over both methods is cheaper than two near-identical tests, and it confirms that both branches reach the same store path.

For the data I want something whose answer I know in advance: nine points on a plane rising from 10 at the south edge to 20 at the north, with 15 at the centre. Triangulation gives exactly 15 at (5,5). Inverse distance also gives 15 there, because a point sits exactly at the centre, and even without it the neighbours are symmetric. The assertions should pin down that no messages come back, that SrcInf reads "(9) Points Extracted", that GridSurface.LoadGrid succeeds on "GRD[GrdMak]EMB", and that ElevationAt(5,5) equals 15 to six places. I still need to check that the "GRD[name]EMB" form is how embedded grids are addressed, and that the AddPoints helper exists with this signature.